In the basic settings window, the group settings are not reachable. The window offers Basic, Print and Extra tabs, but nowhere on them does the group box with the group fields appear, so a user cannot see or edit the group value. The window is now opened from a new "基本设置" menu in the main window, so this gap will be easy to hit. I want the group settings on a tab of their own, placed right after Basic and before Print, with a localized caption that matches the other tabs.

The settings form's tab control currently receives three pages in this order: tabPageBasic, tabPagePrint, tabPageExtra. The form declares groupBoxGroup and a textBoxGroup Krypton text box, but no tab page I can point to hosts the group box. In a tab-based window, a control that is not parented to one of the pages is effectively invisible, so the group field cannot be edited even though the form knows about it.

The smallest fix that fits how the form is built is a dedicated System.Windows.Forms.TabPage called tabPageGroup. Like its siblings, it goes through the designer's InitializeComponent. One alternative would be to drop the group box onto the Basic or Print page. I would rather not. Those pages already have dense absolute layouts, so I would have to reposition things, and a separate page keeps group settings clearly apart. The order of the tabControl.Controls.Add calls decides the tab order, so I add the new page between Basic and Print and give it TabIndex 1. I use the same Location of (4, 26) and a Size of (563, 296), which is probably the size the other pages use. The caption comes from Localization.StringTable.P04V6YILE29 with its own index, 100434, matching how every other caption in the form is resolved rather than using a hard-coded string.

The page needs the usual designer bookkeeping. That means a field declaration next to the other TabPage fields, and construction alongside the other controls. It also needs a SuspendLayout call paired with a ResumeLayout(false) call, in the same spots where tabPageBasic and tabPagePrint are suspended and resumed. The page holds only the group box, so PerformLayout should not be needed the way it is for the pages that hold many direct children.

One edge case needs care. A WinForms control has only one parent, so adding groupBoxGroup to tabPageGroup.Controls silently moves it away from any other container. I still need to check whether anything else in InitializeComponent adds groupBoxGroup, and also check its Location, since it was positioned for whatever held it before. Other pieces change alongside this. The form's constructor in the code-behind stops calling nqrBtwsDmRNtwgeZO5ym(this) before InitializeComponent, and what that call did there still needs a look. The main window gains a 基本设置 menu entry that opens this form and applies ShopTitleChanged to its title. The print tab's edit-report link leads to a new report editor form.

A test should open the settings window and confirm there are four tabs with the group tab in second position. It should check that selecting that tab shows groupBoxGroup and its text box, enabled and editable. It should also check that a value entered in textBoxGroup survives saving and reopening. A quick check that the Print and Extra tabs still render their controls unchanged would catch layout regressions.